Validating a payment whose type is given only by IDTipoMedioPago, with TipoMedioPago not loaded and no currency, crashes with a null reference instead of reporting the missing currency. Validation should reject it cleanly, flagging "Moneda" with the usual InvalidPropertyValueException.

Right now the first check only requires that either TipoMedioPago is loaded or IDTipoMedioPago holds a non-zero value. So a payment with IDTipoMedioPago set and TipoMedioPago null gets past it. The currency check then reads this.TipoMedioPago.TipoMPago without a null guard, to exempt loyalty cards (TarjetaFidelizacion). When IDMoneda is 0 and Moneda is null, that read throws a NullReferenceException rather than the intended validation error.

I'll use the null-conditional operator on TipoMedioPago. A null type then compares as not equal to TarjetaFidelizacion, so the currency is required. That seems right: without the loaded type we can't show it is a loyalty card. Loading the type by its ID inside Validate would also work, but it pulls data access into a plain validation routine, and I'd rather not do that. I'll rewrite the comment to describe the new behavior. A test should build a ReciboMedioPago with IDTipoMedioPago 5, IDMoneda 0 and TipoMedioPago null, and assert that Validate throws InvalidPropertyValueException.